Copying a user in the GL user-copy dialog (GLBENUTZERKOPIEREN, reached from GLBENUTZER's copy entry) creates the new ADUSER row, but the name typed into the dialog's name field is not stored for it. The dialog asks for that name and lists it, so the new account should carry it, while still getting the newly entered password and the source user's firm assignments in ADFAUSER. This matters because copied accounts otherwise end up with the wrong display name. A UI-level test should cover the whole flow, including the warning when no source user is selected.

The copy routine walks the columns of each row it duplicates and has a case per special column. PASSWORT is already handled: only the ADUSER row gets the newly entered password, passed through clsPasswort.PWD, and other tables keep their value. NAME has no such case. It probably falls into the general branch that copies drOrg's value, so the new user inherits the source user's name and the name typed into uteNAME is lost. That is the cause.

I'll add a NAME case next to PASSWORT. When ue_TabellenName is ADUSER, it writes uteNAME.Text.TrimEnd. For any other table it copies drOrg's value unchanged. The ADUSER-only guard matters. Other tables the copy touches may have a NAME column with a different meaning, and I don't want to overwrite those. Trimming the right end follows the apparent fixed-width storage, which the test also trims on read.

The test should go through the real form rather than the data layer. It cleans up both source and target users in ADUSER and ADFAUSER before and in a finally block after. It seeds source user KOPQ with a KA/firm 1 entry and opens GLBENUTZERKOPIEREN under a MitAntwort OK answer. It fills uteBENUTZER, uteNAME and utePASSWORT, then clicks btnOK without a selection and asserts the "Bitte genau einen Benutzer zum Kopieren auswählen!" message. It then activates and selects the KOPQ row in ugBenutzer and clicks again, expecting "Kopieren fehlerfrei durchgeführt.". Afterwards it checks that the ADUSER row has "Ziel Name" as its name, that the stored password verifies against "Pw1" through telleRioPassWort.KlarCode, and that ADFAUSER holds firm 1 for KOPZ under KA. The password is verified that way, not compared directly, because it is stored transformed.